Converting a cost-centre database record into a ClsTabcena object fails whenever any of its optional numeric columns is empty, such as the sector, division, head count, square metres or stabilimento code. It also fails when no record is passed at all. Instead of a usable object, the caller ends up in the exception path. Records with missing values should convert cleanly, with empty numbers becoming zero, and a missing record should produce no object rather than an error.

The mapping method builds a new ClsTabcena from the db entity. It reads every nullable numeric field with .Value: tb_codcena, tb_codsett, tb_contoripa, tb_mastroripa, tb_coddivi, tb_nteste, tb_nmq, tb_naltro, tb_codstab and tb_codtcdc. Any null column makes .Value throw InvalidOperationException. If db itself is null, the first member access throws instead. Both land in the catch block built around nomeEccezione, so a single half-filled row is enough to break the conversion for that record.

I plan to return null straight away when db is null, before the initializer runs. For each nullable field I'll use GetValueOrDefault() in place of .Value, so a missing value becomes the type's default. I considered making the ClsTabcena properties nullable, but that would spread through every consumer of the class. The ?? operator with an explicit default would also work, but for these numeric types it gives the same result and is noisier. Reference-typed fields such as codditt, tb_descena and tb_coddica are copied as they are and need no change.

The catch for this trade-off is that zero now stands for "missing". I should check whether any caller treats a zero tb_codcena or tb_codsett as meaningful. Callers of this method also need a look, to make sure they can handle the null return. Tests should cover three cases: an entity with every nullable field null maps to zeros without throwing, a null input returns null, and a fully populated entity still maps each value exactly.